The frame-marker helpers have opaque names such as ws(), wt(), Start(), Kind() and Stop(), and different callers use different names for what appear to be the same bytes. We want one consistent set of clearly named accessors for the start, data-kind and end markers, so packet building and parsing read plainly and stay in step.

Right now PacketBuilder fills the first byte of every frame with FrameMarkers.ws() and the last byte with FrameMarkers.wt(). That holds in BuildShortPacket, which returns a 6-byte array with the command at index 1 and zeros at 2 and 3, and in the branch that wraps a payload in a data.Length + 6 buffer. RadioProgrammer checks incoming frames against Start(), Kind() and Stop(). Because the builder and the parser call the markers by unrelated names, it is hard to confirm that they agree, and a reader cannot tell what ws or wt means. I am giving FrameMarkers one set of descriptive names, GetStartMarker, GetEndMarker and GetDataMarker, and switching every caller over. I am not adding aliases next to the old names, because two names for one byte is exactly the confusion I want to remove.

This is a rename only, so frame layout and byte values must not change. The FrameMarkers class itself needs editing, and I still need to check whether any other callers use the old names. A test should build a short packet and a payload packet and assert that the first and last bytes equal GetStartMarker() and GetEndMarker(). It should also check that a built data frame with a valid length field is accepted by the RadioProgrammer validation path.